In the SECS/GEM settings view model, the comment describing the EC, SV, DV, alarm, event, report fallback order for the initial selection sits above the report-selection statement. It belongs above the chain it describes. Readers get misled about which code the order refers to, and that should be corrected.

Where the definition collections are populated, three comment lines come first: together they explain the first-non-empty fallback order (EC, SV, DV, alarm, event, report) and note that this order differs from the selector's tab order. After them comes a fourth comment line, which says the report is selected first because its setter moves the detail pane. Only then comes the SelectedReportDef assignment, followed by the SelectedGemDef null-coalescing chain. So the fallback-order comment ends up separated from the chain it actually describes, and the report statement gets two unrelated comments stacked on top of it.

My fix is to put the report comment and the SelectedReportDef assignment first. The fallback-order comment then sits directly above the SelectedGemDef chain. This only moves lines. Statement order is unchanged, because the report is still assigned before SelectedGemDef, so its setter's effect on the detail pane still happens first. No test changes, since runtime behaviour stays the same.